Several local variables in this form's save and archive code have names that say nothing about what they hold. `hh` is the new account row, `ss` is the next voucher number, and `dtosss` is the list written to the archive. Anyone reading the save, draft re-save or archive path has to trace each one back to find its meaning. I want these locals renamed to descriptive names that follow the form's existing snake_case Finglish style. Behaviour must not change at all: the same rows are saved, the same voucher number is shown, and the same archive is written.

Today the form builds a new `tbl_hesab` entity in two places and calls it `hh` in both. The first is the bulk save loop, guarded by `Class_pelvevio.vojood_darad(id_tafsili_F)`. The second is the single-row path in the `else` branch, which returns `tel`. After clearing the grid, the code computes the next voucher number as the max of `sh_sanad` plus one, stores it in `ss`, and writes it to `txt_sh_sanad`. In the archive routine, the list of `class_report.hesabWithkhazanehDTO` handed to `Class_pelvevio.SaveToJsonAndHtml` is called `dtosss`. None of these names tells the reader what the value is. The need is purely about readability.

I rename `hh` to `hesab_jadid` ("new account record"), `ss` to `sh_sanad_jadid` ("new voucher number"), and `dtosss` to `lst_hesab_khazaneh`. That last name matches the DTO's two members, `tbl_hesabs` and `tbl_khazaneh`. I keep the form's existing snake_case Finglish naming, as in `id_tafsili_dgv_sanad` and `dar_vajhe_shobeh_F`, rather than switching to English camelCase. Mixing styles in one file would make it harder to read, not easier.

I considered deeper changes the code seems to invite. The two entity-construction blocks could be merged into one helper, since they repeat most of the same property assignments. That would change structure and risk small differences between the bulk and single-row paths, such as where `id_yekta_tbl_hesab` comes from. In one path it is precomputed as `id_yekta`; in the other it calls `find_max_id_yekta_in_tbl_hesab()` inline. A rename keeps the scope clear and reviewable, so I leave any extraction for a separate task.

Every use of each variable has to follow its declaration. For the single-row entity, that means `db.tbl_hesab.Add`, the read of `id_tbl_tafsili_FK.Value` inside the `is_edit_btn_movaghat && !IsEdit_frm_sanad` branch, and the final read of `id_yekta_tbl_hesab` into `tel`. For the bulk entity, it is the `Add` call. For the voucher number, it is the `ToString()` assignment. For the archive list, it is the `Add` of the combined DTO and the `SaveToJsonAndHtml` call, which runs before any rows are deleted. I check that the new names don't collide with other locals, fields or parameters in the same scope, because a shadowed field would quietly change meaning. `hesab_jadid` is used in two separate scopes, and each declaration stays in its own block, so that is fine. The surrounding comments refer to behaviour rather than names, so they need no edits.

The edge cases are the same as before. `.Value` on `id_tbl_tafsili_FK` still throws if it is null, and the `Max()` on an empty table behaves as it did. I'm not touching either, because this task is only about naming.

For testing, the compiled behaviour should be identical. I'd check the following:
- A bulk save still inserts one row per qualifying tafsili.
- The voucher box shows the previous maximum plus one.
- Re-saving a draft outside edit mode still sets the tafsili filter id.
- The single-row path returns the new row's unique id.
- Archiving still writes the same JSON and HTML before deleting.

A clean build with no new warnings is the main signal.